The input channel control throws a null reference exception when it refreshes before its InputChannels list has been assigned. The control should tolerate a missing list, simply showing an empty lookup, so callers don't have to set InputChannels before anything else.

UpdateControls calls LoadInputChannels before it checks logicEvent, so the lookup's data source gets set even when no event is assigned. LoadInputChannels sorts inputChannels in place with IAudioInputChannelComparer and then assigns the list to inputChannelLookupEdit.Properties.DataSource. When InputChannels hasn't been set, the field is null and the Sort call throws. The existing comment in UpdateControls even says so.

I'll guard only the sort with a null check and still assign the data source unconditionally. That way a null list clears the lookup instead of leaving stale data in it. Returning early from UpdateControls would also skip the logicEvent handling, which isn't wanted. Sorting the caller's list in place stays as is. The comment in UpdateControls needs updating to say the data source becomes null rather than that it throws. A test should build the control with a logic event but no InputChannels, trigger an update, and check that nothing throws and the data source is null. It should also check that a later assignment still sorts the list.